The offset rotation code stores the cosine of the angle in a variable called sine and the sine in one called cosine. The maths is right, but the names mislead readers. The names should match their values, with behaviour unchanged.

Right now the helper computes `Math.Cos(angle)` into `sine` and `Math.Sin(angle)` into `cosine`. Then it forms rotatedX as normalizedX times the cos value plus normalizedZ times the sin value, and rotatedZ as normalizedZ times the cos value minus normalizedX times the sin value. That is a correct rotation, and it matches the comment's examples: view (0, 1) with angle 90 and distance 2 gives (2, 0), and angle -90 gives (-2, 0). Only the labels are swapped, so anyone checking the formula against a standard rotation would read it wrong.

The fix is to swap the names, not the values. `cosine` takes `Math.Cos` and `sine` takes `Math.Sin`, and each product uses the renamed variable so every term keeps the same value. Swapping the values instead would change the direction of the offset. A test should pin the two examples from the comment, so the rename is shown to leave the offset unchanged.